The tutorial's in-game timers, time_to_pass_InGame and time_to_pass_minus_directions_InGame, grow far faster than real play time. The figures they report are therefore meaningless. Each timer should advance by exactly the seconds played while its flag is on, and a test should confirm this.

In GameController.Update, when TutorialController.bool_time_to_pass_InGame or bool_time_to_pass_minus_directions_InGame is set, the matching counter is increased by Time.realtimeSinceStartup every frame. That value is the total time since the application started, not the length of the frame. Summing it frame after frame makes the counter grow roughly quadratically, and the result depends on how long the app has been running before the tutorial begins. The fix is to add Time.deltaTime instead, which is the per-frame interval, so the sum is the elapsed play time. Keeping a start timestamp and subtracting would also work, but it does not fit the flag-gated accumulation already in place. deltaTime also respects game time scale, which probably suits "seconds played".

In the tutorial test, after MissionFirstPages the waves have begun and both flags should be on. I snapshot both counters, run two seconds, and assert that each counter grew by between 1.9 and 2.1. That pins the rate to real play time and would catch the old behaviour, where the growth is far larger.